In the lot validation checks, the local variable that holds the lot's descriptive code (CodDescrittivo) is named as though it held an SSAP/Fenberia lot identifier. That name misleads anyone reading or maintaining the error reporting for errors R2_1842 and R2_1847. The variable should be named for what it actually holds, and the messages and control flow must stay exactly as they are.

There are two validation branches. The first fires when CodiceAnagraficaDittaImprontaInf is empty. The second fires when ClsASLottiTestata.GetStatoFenberia returns an empty string for the lot's Codice. Each branch copies oLottoCorrente.CodDescrittivo into a local called ssapLottoFenberia, passes it to ClsGestioneMessaggi.GeneraErrore with R2_1842 or R2_1847, and returns false. The name suggests an SSAP identifier or a value coming from Fenberia. In fact it is simply the lot's descriptive code, so a reader could think the error shows some external reference.

I'll rename the local in both branches to codDescrittivoLotto, which matches its source property. Inlining oLottoCorrente.CodDescrittivo straight into the call would also work. A well-named local keeps the call readable and matches the existing style, so I prefer it. Each variable is scoped to its own if block, which means the identical name in both branches can't clash.

This is purely a rename. The argument value, the error codes, the Gestito error type and the early return false all stay the same, so no test needs to change. Any existing test should still see the same message parameter for both errors.